When a photo bigger than the screen is shown in the image view, passing an edited area to SetPhotoImage leaves the view showing the wrong content in Standard drawing mode. After an edit the view should show the photo correctly in both Standard and DrawDIB modes.

In Standard mode the DIB drawable buffer is window-sized and gets filled while painting. SetPhotoImage sets forceRefresh, so the next paint converts that buffer in full anyway. When an update area is passed, though, the Standard branch still calls UpdateDibDrawableBitmap(updateArea). That area is in photo coordinates. It probably does not fit a window-sized buffer once the photo is larger than the screen, so the view shows wrong pixels or the call fails. The conversion adds nothing because the forced full refresh covers it. So I will drop that call instead of trying to clip or map the area into the window buffer, and update the comment to say an update area needs no conversion there. The DrawDIB branch stays as it is.

For the test, a 120×90 view gets a photo 100 pixels wider and taller than the primary screen. Each pixel's colour encodes its coordinates. I set the photo once, then set it again with an update rectangle covering the full width and 200 rows. I assert that view pixel (10, 20) shows photo pixel (10, 20). Then I switch to DrawDIB, repeat the edit and assert the same pixel, so both modes are pinned down.